In FlickerCurve, the local variable named `calmChance` holds the probability that a cell dips. It holds this in the stutter branch as well, and in the normal branch it is interpolated from calm up to urgent. The name suggests it is only the calm value, which misleads readers. The variable should be named for what it holds, and behaviour must not change.

In the curve, `calmChance` is set in both branches. When share is below stutterBelow, it is set to StutterChance. Otherwise it is set to CalmChance plus (UrgentChance − CalmChance) × urgency^1.5. It is then compared against Unit(hash): if the unit value is at or above it, the method returns 1f and there is no dip. So the variable is really the chance of a dip for this cell. Because the name matches the CalmChance constant, it reads as if the constant were being used directly, when in fact it is only the lower end of the interpolation. I'm renaming it to `dipChance` to match the comment about a dip holding for a whole cell.

This is a pure rename. The comparison stays `>=`, and the constants, the hash, and the cell logic stay as they are. I'm making similar clarity renames in nearby files, such as `raw2` and the float array misleadingly called `bytes`. No tests need new assertions. Existing flicker tests should pass unchanged, since the outputs for given seed, share and time are identical.